Reusing one Reader for a second document fails when its initializer registers activators with Add. Registrations from the previous read are still in the Activators dictionary, so the next read's initializers collide with them. One reader should read several documents in turn, each initialized for its own version.

Right now Read stores the document, sets Version, clears Exceptions and runs every entry in Initializators against the reader. Those initializers fill Activators, and nothing ever takes the entries out again. An initializer that calls Activators.Add for a key it already added on an earlier read therefore throws. An indexer-based one silently keeps a registration made for the earlier document's version. A likely case is the start's user-settings reader being reused to read the application settings. Clearing Activators entirely would also wipe activators a caller registered directly on the reader. So I record the keys that exist before the initializers run and, afterwards, keep the ones that were newly added. At the start of the next Read I remove exactly those keys and then run the initializers again.

There is an edge case. A key the initializer overwrites but did not newly add is not tracked, so it keeps whatever the initializer last set. The test should read a ValueUserSettings document and then an ApplicationSettings document with the same reader, whose initializer uses Add. It should assert that Exceptions is empty and that the saved value is restored.